The CSV writers in the CalvaTia.FileIO code wrap every field in double quotes but pass any double quote inside a value through unchanged. A cell such as She said "hi" therefore produces a malformed line, and spreadsheet tools or CSV readers split or merge columns wrongly. This affects DataTable export, DataView export and the helper that appends a quoted field to a line string. Separately, WriteXMLFile fails when the caller's table already belongs to a DataSet, and otherwise leaves the table attached to a throwaway DataSet. Exports should yield valid CSV and should work for any table.

Right now every CSV path builds a field as a quote, then the raw ToString() of the value, then another quote. That holds for the DataTable loop over dt.Rows[j][i] and its final column, for the DataView loop over dv[j][i] and its final column, and for the helper that appends StringToAdd to ExistingString. None of them escapes an embedded quote. Under the usual CSV convention a quote inside a quoted field must be doubled, so a value containing a quote ends the field early, and everything after it is read wrongly. Commas and line breaks inside values are already fine because the field is quoted. The quote is the one character that breaks the format.

The fix is to double each quote in the value before wrapping it, that is, to replace every " with "" at each point where a field is emitted. I thought about pulling this into a shared escape helper. But the existing code repeats the wrapping inline in six places, so an inline Replace keeps the change small and matches the current style. Null cells still come out as "" because DBNull turns into an empty string, and there is nothing to replace in that case. The final-column branches need the same treatment as the loop bodies, or the last column stays broken.

WriteXMLFile is a separate problem. DataSet.Tables.Add throws if the table is already part of another DataSet. When it succeeds, disposing the temporary DataSet does not detach the table, so the caller's table ends up owned by a DataSet it never asked for. Adding dt.Copy() avoids both problems. The copy is taken after TableName is set, so the XML still uses DataTable_Name. The caller's table is still renamed, which the doc comment already promises. I keep that behaviour and rewrite the comments to describe the copy.

Tests should check the following. A cell containing a quote round-trips through a standard CSV parser for both the DataTable and DataView writers, in middle and last columns. The append helper doubles quotes for both the empty and non-empty ExistingString cases. WriteXMLFile succeeds on a table that already belongs to a DataSet, and afterwards dt.DataSet is unchanged.